Many exception handlers across the solution, including every one in frmPlottableSettings, build their native crash report by passing `Marshal.GetExceptionPointers` into `FilterNativeException`. That call is probably not usable on the runtime or build settings we are moving to, so the filters cannot be relied on. Please make all of these handlers work again. Exceptions should still be caught and logged through `LogError` with the "NATIVE EXCEPTION INFO/STACK:" section. Each filter should accept or reject exactly as before. Users should keep getting the same error reports, and no handler should fail inside its own filter.

In frmPlottableSettings, each handler is `Catch excep As System.Exception When FilterNativeException(Marshal.GetExceptionPointers, sPointer)`. The `When` clause runs before unwinding. It passes the current exception-pointers address and a ByRef string, which the filter fills with native info. The catch body then calls `LogError` with the exception, `Err.Number`, `Err.Description`, and the stack trace plus that string. Some of these handlers pass a final `True` to `LogError`, some leave it off, and I leave those arguments alone. One `Try` near the top of the file has an empty body. It still carries the same catch, so I change it too for consistency.

The problem is `Marshal.GetExceptionPointers` itself. It is probably obsolete or unsupported on the runtime we now target, and calling it from a filter is the worst place to fail. A filter that throws or returns garbage turns one logged error into a swallowed or escaping one. The same pattern appears in many other classes, such as `ctlGAAccuracy`, `CBrokerSettings`, `CRTData`, `frmLabModeBegin` and `frmDownloadInstallData`. Some call it as `Marshal.GetExceptionPointers` and some use the full `System.Runtime.InteropServices.Marshal.GetExceptionPointers()`, with or without parentheses. All of them need the same treatment.

There are two obvious ways to fix this. One is to rewrite `FilterNativeException` and every call site to drop the pointer parameter. The other is to keep the signature and pass `IntPtr.Zero`. I choose the second. It is a one-token change per handler, it keeps the shared `modOTError` API intact for callers I am not touching, and it keeps the change mechanical and easy to review. Removing the parameter would ripple into other callers, and that can come later if it still seems worthwhile.

The key question is how `FilterNativeException` handles a zero pointer, and that still needs a look. It must not dereference the pointer blindly. It must still fill the ByRef string with something useful, such as the managed stack or at least an empty string. It must still return the same accept decision it gave before. The comment in `frmBlockScoringProbe` says that only exceptions the filter accepts are caught and logged, and that rejected ones propagate. If the zero-pointer path started returning False, handlers like `ShowSettingsForm` and `GetIndicatorInfo` would stop catching, and exceptions would reach the form callers. If that path is wrong, I fix it inside `FilterNativeException` rather than at the call sites. Once nothing in this file references `Marshal` anymore, its `Imports System.Runtime.InteropServices` line can probably go, but I leave it unless the compiler flags it.

After this, I search the whole solution for `GetExceptionPointers`, so that no handler still calls it under either spelling. I also check the one call that is qualified as `modOTError.FilterNativeException` and the ones qualified as `VTBase80.modOTError.FilterNativeException`. The filter variables differ between files (`sPointer`, `sProcName`, `sErr`, `sBuild`, `strNative`, `sTrace`, `sNativeStack`, `sNativeInfo`, `sErrorDescription`, `sStackTrace`), and each must keep being passed exactly where it was.

A test should throw a managed exception inside one of these `Try` blocks, for example from a handler that calls `RecalcPlot`. It should assert that the exception is caught rather than propagated, that `LogError` receives text containing "NATIVE EXCEPTION INFO/STACK:", and that the filter itself raises nothing. A direct unit test of `FilterNativeException(IntPtr.Zero, s)` should pin down its return value and confirm that `s` comes back non-null.